The equipment-slot drawing code in gameSystem is full of explicit casts that do nothing, and this is repeated across many partial-class files. Examples are (long) on the final argument of draw_win_cur_area and (int) on values read from wep_str_tbl and amr_def_tbl before they go to draw_kazu_str_sub. These casts make the call sites harder to read and hide what the types really are. The code should read as plain calls and lookups, and drawing and stat results must stay exactly as they are now.

In the slot-drawing routine, each entry calls draw_win_cur_area and passes the int num6 as its last argument, wrapped in (long). It then looks up a weapon's ATK in wep_str_tbl (ids from 115) or an armor's DEF in amr_def_tbl (ids from 195), and casts the result to (int) before passing it to draw_kazu_str_sub. The other partial-class files do the same kind of thing. They cast soubi_idx_sub_tbl and soubi_type_tbl lookups, app.selEqu, app.player_max, app.use_item_num and get_res_mode_idx to int, and pass 14 + sts3 as (long). These casts look like leftovers from older, wider types, and now they are only noise.

I plan to drop the casts rather than add helpers or change field types. That keeps the edit mechanical and easy to review across every file. Before I remove a cast, I need to confirm that the value is already int, or widens implicitly to what the call expects. The amr_def_tbl and wep_str_tbl element types need a look. If either is long, removing the (int) would stop compiling where the result goes to an int parameter or into num4 +=. I also need to check the parameter type of draw_win_cur_area's last argument. If it is long, an int argument converts implicitly and the cast is redundant. If it is int, the (long) would not have compiled, so it is probably already long. Overload resolution matters too. If draw_kazu_str_sub or draw_win_cur_area has another overload, dropping a cast could select a different one.

Some casts have to stay. The (short) casts in the weapon packing code apply to values already masked to 0..255, and the one assigned to num6 must stay because num6 is declared short, so removing it would not compile. For a test, the best thing to check is that the ATK and DEF numbers and the cursor windows render the same before and after for sample ids such as 115, 194, 195 and 244. The packed trial-equip value should also stay the same, for example 196728 for a low byte of 5 and a high byte of 3.